The question accuracy chart page keeps the selected item and the show-answer setting in static fields. These are shared by every visitor, so one user's selection can change what another user sees. Each user's session should keep its own values, so concurrent users do not interfere.

Right now ItemID and isShowAnswer on QuestionAccuracyChart are private static fields. A static lives once per application domain, not once per request or per user. Every visitor's page instance reads and writes the same two values, so a concurrent request can change the item or the answer flag another user is viewing. The simplest change that keeps call sites as they are is to turn both into static properties whose getters and setters go through HttpContext.Current.Session under namespaced keys. Any existing code that uses the names, including static web methods, probably still compiles. The defaults stay the same: an empty string for a missing ItemID and false for a missing isShowAnswer.

This depends on a session being available. Any static WebMethod that touches these properties probably needs EnableSession set, or Session will be null. I still need to check those callers. A test should show that two separate sessions keep independent values.